When a player leaves a dungeon, the task bar stays on its dungeon tab. It should go back to its first page (任务, 队伍, 活动), so that after returning to the normal scene the player sees the usual task and team view, not a stale dungeon panel.

Today fubenState takes the dungeon state (0 not in a dungeon, 1 paused, 2 running). It returns early if TopRightPanel.instance is null. Otherwise it builds a FubenTypeVo with fubenExitState set to the state and hands it to TopRightPanel, which handles the pause and exit buttons. Nothing tells the task bar, so TaskAndTeamPanel keeps showing its dungeon tab after the player leaves. The state-0 push is the natural signal to reset it. I'll reuse the same vo and call TaskAndTeamPanel.instance.switchToFuben(vo) only when state is 0. This probably relies on switchToFuben going back to the first page when fubenExitState is 0, and that still needs a look. Driving this from fubenState keeps the task bar and the top-right buttons in step with one server signal, rather than guessing the moment from scene changes.

One edge case: the panel may not exist, so I null-check TaskAndTeamPanel.instance. The new call sits after the existing TopRightPanel guard, so it is also skipped whenever TopRightPanel.instance is null. States 1 and 2 leave the task bar alone. A test should exit a dungeon through the exit confirmation and wait until sceneId is 10100. It should then check that the task bar's fubenPanel is gone and that an active 活动 label is visible. For that to work, the test has to register FuBenProxy so the state push is handled.